The generated Oracle schema classes in BelnoLin.Schema.Oracle901 write every column length as a cast integer literal, such as (int)30, (int)22 and (int)7, in each FieldObjectDefinition call. The cast does nothing, because the literals are already int. It adds noise to files that people read and review, and it is a pattern that may get copied. The column definitions should read as plain lengths. Behaviour must not change: names, CLR types, SQL types, key flags and lengths all stay the same.

Each schema class fills its column list lazily inside lock (ret) with a retInit guard. It adds one FieldObjectDefinition per column: name, CLR type, iSQLtypes value, a key flag, and a length. The length is always written as (int)N, for example (int)30 and (int)15 for VarChar columns, (int)22 for Numeric ones and (int)7 for DateTime ones. An integer literal in C# is already int, so the cast changes nothing. The cast on the iSQLtypes enum is different. It really does convert an enum to int, so I keep it. Only the redundant literal casts go.

I make the edit by hand across every affected class instead of changing the constructor or adding a named constant for the Oracle sizes. Those values keep meaning only through the comments next to them. The comments explain that 22 is the NUMBER byte size and 7 is the fixed DATE size, and I leave them as they are. The dropped cast leaves a space before the number, so the new form is "true, 30". That spacing is not uniform with the rest of the argument list, but it is harmless.

I also leave retInit = true where it is, after the last Add, so callers still never see a half-filled list. The same change has to reach every table class in the namespace, not only this one. I should search for remaining "(int)" followed by a digit to confirm none are missed. The enum casts must stay untouched. A test should assert that for a few tables the definitions still carry the same name, type, key flag and length, for example DISPATCH_ID with length 15 and CREATE_DATE with length 7. It should also confirm the overall column order and count are unchanged.